Music playback in MusicManager has two problems. Stopping a track can let a queued next track start afterwards, so the music doesn't stay stopped. A track whose configured volume is above 1 can fade in forever and never settle. Stopping should stop for good, and every fade-in should finish.

StopTrack stops all coroutines and starts FadeOutTrack, but it leaves nextTrack set. The fade-out probably checks nextTrack when it finishes and plays whatever is queued, so a deliberate stop can bring music back. Clearing nextTrack to an empty string before starting the fade-out makes the stop final. I still need to confirm that the fade-out and any other reader of nextTrack treat an empty string as "nothing queued."

The fade-in loop runs while audioSourceMusic.volume is below music.volume. An AudioSource clamps its volume to at most 1, so if music.volume is above 1, that condition never becomes false and the coroutine spins forever. Comparing against the smaller of music.volume and 1 ends the loop once the source actually saturates. I'm not clamping the easing target. The easing still aims at music.volume, and the source does the clamping. Tests should cover two things: after a stop, a queued track does not begin; and a fade-in with a volume above 1 ends.